Several WinComponents test classes each carry their own copy of the reflection call that fires a main-menu ribbon handler on BaseComp.Menu. Several also carry their own field-reading helper, and the copies disagree on whether public fields are found. The duplicates make tests harder to read and easy to let drift apart. When the way tests press a ribbon button has to change, the same edit has to be made in many places. Tests should press ribbon buttons and read private fields through one shared path each, so the behaviour is the same everywhere.

Right now this table-tool test class has a private static Ribbon(string) helper. It looks up a non-public instance method of BaseComp by name and invokes it on BaseComp.Menu with two nulls, which is how the tests press "Save interval statistic", "Period alignment" and "Add data point". The graph tests have the same thing under the name Menu. The export tests and the ViewTests undo helper spell the call out inline. ProjectScreenTests, PropertiesTests and a plugin test class each define their own Field<T>, and they differ: some search public fields too and some do not.

I want one ribbon-click entry point. The calls will name RibbonTests.Click, and I'll make sure that helper is in place with the same behaviour: it invokes the named BaseComp handler on BaseComp.Menu with null sender and args, so no test changes meaning. I could keep a thin local Ribbon that forwards to it. That would still leave one more name per class, so I'm calling RibbonTests.Click directly at every site. For fields, I'm widening ViewTests.Field to include public fields and having the other classes pull it in through a using static, instead of keeping their copies. Every existing caller that read a non-public field still finds it. The only new behaviour is that public fields now resolve too, which ProjectScreenTests and PropertiesTests already relied on. The plugin class's copy searched non-public fields only, so it gains that as well.

In the graph test file, All becomes internal, probably because the new ribbon test code walks control trees with it. The old private Menu there goes away. Once the helpers are deleted, the BindingFlags and System.Reflection imports may still be needed in places like Answer, Mouse and the method-invoke helper, so I won't strip usings blindly.

All these tests sit in the "GlobalAPI" collection and share BaseComp.Menu, so routing them through one helper doesn't change ordering or state. The existing assertions already pin the behaviour: one interval-statistic row saved as Statistic.nis, the 20-minute period means 1.75 and 2.25, and the inserted value 5 at 10:01. A test for the shared click helper itself should check that an unknown handler name fails loudly rather than silently doing nothing.